Several shared helpers in the PDF library have names that say nothing about what they do. The routine that turns a DateTime into a PDF date string and the one that parses such a string back, the content-stream helpers that write a run of numbers or a literal operator string, and a few text and byte encoding helpers all read as unrelated words, and one name is reused for unrelated jobs in different classes. Reading an annotation's flattening code or any CreationDate/ModDate property means guessing. I want these helpers to have names that describe their behaviour, with no change to any output or parsed value.

Today the date properties on annotations, portfolio items, embedded-file parameters and the document information dictionary all use VectorDictionary.SplitQueue to turn a DateTime into the string stored under /M, /CreationDate or /ModDate, and VectorDictionary.ShowDatabase to read it back. The annotation flattening code writes its content stream through TreeNodeSerializer.OrderPlugin for literal operator text such as "q\n", "re W n\n", "cm\n" and "Q\n", and TreeNodeSerializer.ShowDatabase for the operand arrays in front of them. The Type 3 glyph code does the same for d0 and d1. The same name, ShowDatabase, means "parse a date" on one class and "write numbers" on another, so nobody can tell what a line does without opening the helper.

The behaviour is fine. The problem is purely the names, so I want to rename the members to FormatPdfDate, ParsePdfDate, WriteString and WriteNumbers. Nearby there are also the string helpers in the Pcl namespace that become EncodeString, DecodeString and FormatBytes, and the portfolio attributes property that hands its dictionary to /CI, which becomes CosDictionary. I considered thin wrappers with the new names next to the old ones, but that keeps the confusing names around and leaves two ways to do each thing. These members are internal, so a straight rename with every caller updated is cheap and leaves no trace of the old names.

I have to be careful with a blind text replace. SaveToolbox is also the name of XmlFileSite.SaveToolbox(int), which the Pcl code keeps calling for key lookups, and that name does not change here. So I only rename the specific members and let the compiler find the call sites. The same applies to ShowDatabase: only the VectorDictionary and TreeNodeSerializer members change, and I still need to check whether either class has other overloads with that name that are meant to stay. Callers use both the unqualified VectorDictionary and Mivoza.Pdf.Pcl.VectorDictionary. These are probably the same class, but I should confirm that before assuming one rename covers both.

No logic should move. The annotation constructor keeps stamping /M with the current time and a GUID under /NM. The CreationDate and ModifiedDate setters still only rewrite the entry when the value differs, which keeps the original string format. Portfolio getters still return DateTime.MinValue for an empty string without trying to parse it. The information dictionary still removes the entry when the value is MinValue, while the embedded-file parameters write MinValue as a date. The flattening sequence keeps the same operators in the same order, the rotation branch that swaps sx and sy, and the GUID-based XObject name.

Beyond the files I'm touching first, every other caller of these helpers has to switch at the same time or the build breaks. That includes the graphics glyph code, the annotation base that stamps CreationDate, the portfolio and Pcl parameter classes, and the document info properties. The compiler is the real checklist here. The portfolio attributes rename also means any other code reading that property needs updating.

A test should show that the output is unchanged. Flattening an annotation on a page rotated 0 and another rotated 90 should produce the same content-stream bytes as before: "q", the clip rectangle with "re W n", the two cm matrices, the Do call and "Q". A glyph with a colour flag and one without should still emit the same d0 and d1 lines. Dates should round-trip: writing a DateTime to CreationDate and ModDate and reading it back gives the same value. An empty date still reads as MinValue where it did before.